ProcessMessage in the passthrough HL7 message processor is hard to read and review. The result variable is called "success" even though it also holds failure results and null. The local names HL7Msg and iarrpos do not follow our naming style. Trace calls wrap their arguments in explicit object arrays. A throwaway Guid local adds noise. I want the method cleaned up so its intent is obvious to the next reader, with no change at all in behaviour: same results, same trace output, same monitoring calls, same exception routing for every input.

Today ProcessMessage declares a local named success and assigns every outcome to it: the passthrough result built from the send response, a failure result from either catch block, a success result for the ACK case, and null when the unsupported-type response is neither SendNAK nor SendACK. The name misleads. Someone skimming the catch blocks could easily believe a failure is being reported as success. I'll rename it to result. The cast target HL7Msg becomes hl7Message and the index iarrpos becomes typeIndex, because those names say what they hold and match ordinary local-variable casing.

The trace calls pass new object[] { ... } explicitly, and one passes new object[0]. If LocalAgentTrace.WriteLine takes a params object[] after the format string, writing the arguments directly compiles to the same call, so the output doesn't change. I still need to confirm that signature before relying on it. The call with no arguments then becomes a single-string call, and it must still resolve to the params overload or to an overload that behaves the same way. The monitoring call first assigns new Guid() to a local named guid and then passes it on. Inlining new Guid() keeps the exact value, the all-zero Guid. I'm deliberately not switching to Guid.NewGuid, because that changes what the monitoring agent receives, and this work is meant to change nothing.

I'm choosing a pure rename and tidy over restructuring the control flow. The code suggests other shapes, such as returning early instead of throwing ArgumentOutOfRangeException to reach the unsupported-type handler, or checking for a null cast result. Either one changes which path some inputs take, and that isn't what I'm after here. The comments that describe the present behaviour stay. I'll only reword them where they name the renamed variable, so the first one refers to hl7Message.

The edge cases have to come out exactly as before. A null msg throws ArgumentNullException inside the try, and the general catch handles it. A message that isn't a PassthroughHL7Message leaves hl7Message null. The next dereference happens on hl7Message.HL7MessageType in the IndexOf call, and it still goes to the general failure path. A missing SupportedMessageTypes setting still makes Array.IndexOf throw, and that also lands in the general catch. The exception filter still matches on ParamName "HL7MessageType". I keep that string literal as it is, because it is the exception's parameter name and not the local variable's name. Renaming it along with the locals would quietly send unsupported types to the general failure path.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the method's signature and return type stay the same. Subclasses that override SendMessages are unaffected.

To pin this down, a test should cover each outcome of ProcessMessage. A supported type returns the result built from the SendMessages response. An unsupported type under SendNAK returns a failure whose exception message names the type. Under SendACK it returns a success result. Under the remaining setting it returns null. A non-passthrough message and a null message each return a failure result. An exception thrown from an overridden SendMessages, including an ArgumentOutOfRangeException whose ParamName is not "HL7MessageType", returns a failure result rather than reaching the unsupported-type handler. If the tests can capture the monitoring agent's input, asserting that it receives the empty Guid would also guard the inlining.